The channel protocol enumeration lists IEC 60870-5-104 twice, under two different member names. The link.ini code reads and writes 104 channels through the long-named one, while other code probably uses the short name. Because there are two members, a 104 channel can end up tagged one way in one place and the other way somewhere else. Then checks such as "is this a 104 channel" quietly fail, and K/W, client IP and HiLink settings are skipped. I want one canonical 104 member used everywhere, so that every 104 channel is recognised the same way.

Right now the link.ini reader and writer decides whether a channel is 104 by comparing LogicalType against ProtocolChannelCommon.IEC870_5_104. That comparison drives a lot. It decides which channels the main-only pass creates and which reserves it defers to the second pass. It decides whether a model is cast to ChannelPU or ChannelPU_104. It controls whether K and W are read with defaults 12 and 8, whether ClientIP is written, and whether HiLink fields such as LogicalSubtype, ConfirmIC and IECObjAddrSize are read. IECObjAddrSize defaults to 3 for 104 and to 2 for ModbusRS. When writing, the enum value is cast to int and stored under "LogicalType".

The root problem is that the enumeration also has IEC104 alongside IEC870_5_104 = 20. Two names for one protocol means any channel whose LogicalType was set through IEC104 fails every one of these checks. Such a channel is treated as neither 104 nor PU and loses all its 104-specific settings. The fix I want is to delete the duplicate, IEC870_5_104 = 20, and move every reference in this file to IEC104.

I could instead keep both names and add IEC104 to each condition. But that spreads the duplication into every check and invites the next person to miss one. I could also make one member alias the other by value, but that still leaves two spellings for readers and for switch statements, and C# rejects duplicate case labels with the same value. Removing the member means the compiler flags every remaining use, and that is exactly what I want.

The edge case I care about is the integer written under "LogicalType". It is now (int)ProtocolChannelCommon.IEC104 instead of 20. I need to check IEC104's actual value. If it is not 20, existing link.ini files that hold 20 will, after the change, read back as a number that no longer matches any 104 check. Those channels would silently fall out of the None/ModbusRS/104 branch. In that case the reader probably needs to map 20 onto IEC104 when it parses LogicalType. The same applies to anything else that persists this enum numerically. The switch in the creation pass also needs care: the None, ModbusRS and IEC104 cases must stay grouped, so that reserves are still skipped when isMainOnly is set.

Other code outside this file almost certainly references IEC870_5_104 too: UI protocol pickers, other config writers, and perhaps serialization of the enum by name. Removing the member will break those at compile time, and each one needs the same rename. Anything that stores the enum by name as a string, not by number, also needs a look, because "IEC870_5_104" will no longer parse.

Tests should do three things. First, load a link.ini containing a 104 channel with K, W and HiLink keys, and check that it comes back with LogicalType IEC104, a ChannelPU_104 model, the given K/W (or 12/8 when absent) and IECObjAddrSize defaulting to 3. Second, write that channel back and confirm that the LogicalType integer and ClientIP round-trip. Third, check that a reserve 104 channel is created only in the second pass, after its base channel exists.